The helper extensions in this file work, but they are hard to read. Locals and parameters carry generic or unclear names, such as num and num2 for the two halves of a byte, obj and obj2 for a dictionary and the value read from it, list2, and array. There is also a leftover second empty array and a few redundant temporaries. I want the code to say what it means so it can be reviewed and maintained safely. Every result and every exception message must stay exactly as it is today, because callers and saved data depend on them.

This is a readability pass with no change in behaviour. The methods are GenerateDeviceAndTimeHashGuid, the anonymous password generator, the list conversion helper, GetOrParseLongOrThrow, GetOrThrow and the operating-system version splitter. Each one works, but its names hide its intent. In the hash routine, num and num2 are the high and low nibble of each MD5 byte. The loop also goes through an extra alias, array, when it could use the hash bytes directly. In the dictionary helpers, obj is the dictionary and obj2 is the value read from it. That reads badly in the error messages, which call obj2.GetType().Name.

I am choosing names that describe the role of each thing: hash, high and low, dict and value, parsed, typed, and words. I am not restructuring anything. For example, I am not swapping the nibble order or replacing the try/catch unboxing with pattern matching. Any of those would change output or error text. The nibble order is a good example. The comment says the low nibble is written before the high one, so the string is not the usual hex order. GenerateDeviceAndTimeHashGuid must keep appending ANON_PASSWORD_CHARS[low] before ANON_PASSWORD_CHARS[high]. With the new names, that reversal is now obvious to a reader and no longer buried in num2 and num.

Some temporaries can simply go away. In the password loop, num is used once, so I can index ANON_PASSWORD_CHARS with randomBytes[i] % ANON_PASSWORD_CHARS.Length directly. The list helper works the same way: adding (T)item straight into typed keeps the same cast and the same InvalidCastException if an element has the wrong type. The version splitter currently creates two empty arrays, numbers and result, and returns numbers when regex.Split throws. Both are new string[0], so returning result in that branch gives the same empty result. The only difference is which empty instance is returned, and callers probably do not rely on that.

There is one risk beyond renaming locals. Renaming the extension-method parameter from obj to dict in GetOrParseLongOrThrow and GetOrThrow would break any caller that passes it by name. That is unusual for a this-parameter, but I still need to search the project for "obj:" before settling on the name. The exception strings must stay byte-for-byte the same apart from the interpolated variable, since logs or callers may match on them. The edge cases stay as they are. Only an exact boxed long unboxes in GetOrParseLongOrThrow. An int or double falls into the string path and then throws "but had type". A missing key throws before any cast.

The same naming cleanup is happening elsewhere, in SelectPlane, SelectLevels and UIManager. There, randomPlane becomes bestRankedPlane, t and p become arrowTime and arrowOffset, and TempV3 becomes shakeRestPos. So this file fits a wider effort and does not need changes elsewhere to support it. None of my renames here cross the file boundary except the parameter names, which I have already flagged.

For tests, I would pin the current outputs before touching anything. GenerateDeviceAndTimeHashGuid depends on the device and the clock, so the nibble-order mapping is best checked through a fixed byte input if the logic can be reached. GetOrThrow should throw the exact message when a boxed int is read as long, and again when the key is missing. GetOrParseLongOrThrow should return a boxed long unchanged, parse "42", and throw the "parsable string" message for "abc". It should also throw the "but had type" message for a boxed int. The list helper should convert a List<object> of matching items, and the version splitter should still return an empty array when there are no words.